The methods that let a user correct the total with tax, the amount before tax, the tax amount, the document number and the date all use local variables called `tmp`, `tmpMot` and `tmpMontantsDetecte`. In some methods `tmp` is the text read from a page zone; in others it is the position of a known amount or of a document number. That makes the code hard to review and easy to misread. I want each local to be named for what it holds. What these methods do, including which occurrence they pick, must not change.

These methods come in two forms. The zone form, such as DefiniTTC, DefiniHT, DefiniTVA, DefiniPiece and DefiniDate with left, top, right and bottom plus idPage, sets pageEnCours and reads the text in that rectangle with GetTexte. The amount versions then run RecoMontant on its caracteres and keep the first amount found. The value form, such as DefiniTTC(montant), DefiniHT(taux, montant), DefiniTVA(taux, montant) and DefiniPiece(numeroPiece), looks for a position that already exists. For amounts it takes, from Chiffres, the entry with that value and the greatest nbocrfin. For the document number it takes the match from RechMotCle with the smallest nbocrdebut. Both forms store the result in a local called `tmp`. So the same name means "text of a zone" in one method and "position of an amount" in the one next to it.

Nothing is broken here. The cost is in reading. In DefiniTTC(montant) in particular, `tmp` is set from Chiffres, may be replaced by the nearest occurrence to the keyword, and is then passed into a new Montant. Someone reading that method has to keep working out which meaning `tmp` has at each point. The comments around it already describe "the position" and "the occurrence", so the names should say the same thing.

I will use the meaning of the value for each name. The text read from a rectangle becomes texteZone in all five zone methods. The list that RecoMontant returns becomes montantsDetectes. A position found in Chiffres becomes positionMontant. In DefiniPiece(string), the array from RechMotCle becomes occurrences and the chosen one becomes positionPiece. I considered one general name such as `position` everywhere. I decided against it because the zone methods hold text, not a known position, and keeping those two meanings apart is the whole point. In DefiniDate I only rename the zone text. tmpDate holds the refined date result and can stay as it is for now.

The same tidy-up is worth doing in the nearby helpers this code calls. In the routine that collects characters inside a widened box, the local is called `montant` even though it holds any text, and its bounds are k, i, j and l. Those become texte and gauche, haut, droite, bas. In the month parsing, tmd and i1 become nomsMois and numeroMois, and the comment that names i1 must be updated to match. Elsewhere, listemigale and pC get descriptive names too. Every rename is local to its method. I still need to search for these names in lambdas inside the same methods so that none is missed, and I need to check that no new name hides a field or parameter. For example, montant is already a parameter in the value methods, which is why I do not use it as a local name.

The edge cases must stay exactly as they are. A zone with no amount still returns before Reco runs. A zone where GetTexte returns null still makes DefiniPiece return. A value never seen before is still added to Chiffres, and in DefiniTTC its position is still left null when there is not exactly one keyword in MotsTTC. The order of OrderByDescending on nbocrfin and OrderBy on nbocrdebut does not change.

Because the behaviour is meant to stay the same, the existing tests should pass without edits. Tests worth keeping or adding would check three things. First, DefiniTTC(montant) picks the detected occurrence that ends latest when a value appears twice. Second, DefiniPiece(string) picks the earliest occurrence. Third, a zone with no amount leaves the totals unchanged.